The SpinToWin scene builds its Account panel by hand and repeats, almost line for line, what the shared game-info panel builder already does. Its row prefabs get their own names, and two of the six buttons the info panel wires, History and Report, are left out. The Account panel should come from the same builder as the info panel so the two stay consistent and this duplicate setup goes away.

Right now the SpinToWin scene builds an "Account" panel itself. It adds a SpinToWin_Account component, creates an "AccountScroll" with "AccountContent", and wires PFB_GAME_HIST and PFB_GAME_REPORT to row prefabs named PFB_ACCOUNT_HIST and PFB_ACCOUNT_REPORT. It then adds BTN_ACCOUNT plus the Claim, AllClaim, Cancel and Close buttons. InfoPanel<TInfo> does the same thing, but with the panel name, scroll name, content name and "Info" button label all hard-coded. The cleanest fix is to give InfoPanel optional panel, label and content parameters. The defaults keep existing callers unchanged, and the Account panel becomes a single call. I derive the button names from the label: "BTN_" + label.ToUpper() for the opener gives BTN_ACCOUNT, and BTN_Account_Claim and the others keep their current names. The Wire field name stays "Game_InfoContent", which matches what the hand-built code already passes.

Two visible effects follow. The Account panel now also gets BTN_Account_History and BTN_Account_Report. Its rows become PFB_GAME_HIST(Clone), which is the same name the GameInfo panel's rows use, so a bare GameObject.Find can no longer tell the two apart. The tests therefore have to address rows by path, such as "AccountContent/PFB_GAME_HIST(Clone)". They also need an Exists helper that treats a failed Host.Target lookup as "absent" rather than letting it throw. The tests should confirm that BTN_ACCOUNT still opens the panel, that a row under AccountContent can be selected, that claim messages still appear, and that a cancelled ticket's row disappears.